The add-in's code still lives under the old `PelleRo` root namespace. The project now goes by `TeamMateVSTO`, so every namespace declaration, `using` directive and fully qualified reference should sit under `TeamMateVSTO` instead. That includes the test library forms such as the base test form. The product should behave exactly as before. The rename matters because mixed or stale namespaces confuse anyone reading the code, and any file left on the old root will fail to build against the renamed types.

This file declares the test form in `PelleRo.Forms.CustomModules.TestLibrary`. It imports `PelleRo.Controls`, `PelleRo.Forms.Standalone`, `PelleRo.Localization` and `PelleRo.Model`. Its designer-generated layout code also fully qualifies `PelleRo.Model.DataType.Text` when setting `Type` on `TopValueTextBox` and `BottomValueTextBox`. Sibling classes like `DuplicateTest` and `NormalizeTest` derive from `TestForm` and are moving to `TeamMateVSTO.Forms.CustomModules.TestLibrary`. So this base form has to move with them, or the partial classes and subclasses will no longer resolve. I rewrite the namespace and each import to the `TeamMateVSTO` root. I also change the fully qualified `DataType` references, because the designer hard-codes them and a search over `using` lines alone would miss them.

The designer writes fully qualified names, so I could drop those prefixes to make future renames easier. But the designer will regenerate them anyway, so a straight textual replacement keeps the file consistent with what it produces. `OwnTextBoxValidationType` is already referenced unqualified here and can stay as it is. Other files need the same treatment, including designer partials, the scheduler dialog and `RandomSampleForm`. Resource names tied to the old namespace, such as embedded .resx manifest names or the root namespace in the project file, still need a look so they don't silently stop resolving at runtime. A full build is the main check. A quick test that opens a test form, confirms its localized labels and resources load, and finds no remaining `PelleRo` tokens in the source would pin it down.